The story-list code assigns drawables for the download, lock, speed and difficulty icons as bare integers such as 2130837601 and 2130837604. Nobody can tell which image each number means, and the numbers are only valid until the resource table is regenerated. Adding, renaming or removing any drawable can shift the IDs, and the list would then quietly show the wrong icons or fail to find them. These assignments should name the drawables they mean, so they stay correct across resource rebuilds and readers can see which icon is shown. Other screens that hardcode resource numbers need the same cleanup.

In the part of the story list that builds each storyListClass entry, DownloadImage gets 2130837602 on one path and 2130837601 on the others. lockImage gets 2130837604 when IsLessonOpen(i) is true and 2130837603 when it is false. These are raw values from the generated resource table. They line up with the real drawables only for the current build, and they will break as soon as the drawable set changes and aapt hands out different IDs.

The fix is to use the generated constants. 2130837601 and 2130837602 become Resource.Drawable.SubDownload1 and SubDownload2. 2130837603 and 2130837604 become sublock1 and sublock2. I take this mapping from the same numbers being replaced by these names elsewhere in the project, in the flash list code. I could instead keep named private constants set to the literals, but that only hides the magic numbers and leaves them as fragile as before. Referencing Resource.Drawable directly makes the compiler track the real ID. The odd casing of sublock1 and sublock2 against SubDownload1 probably mirrors the drawable file names, so I keep the names exactly as generated.

Nothing about behaviour should change. Branch conditions stay the same, the open lesson still shows sublock2, and entries with a downloaded or count-based list still get SubDownload1. The values are the same integers today, so this is purely about robustness. The one thing I need to check is that every literal maps to the name I think it does. A wrong mapping would be a visible regression even though it compiles.

The same cleanup is needed in the other activities: timer backgrounds (GameListBack, GameListBack2, news), raw sounds (woohoo, error), button backgrounds (btnBack1, btnBack1Blue), and the speed and difficulty helpers. Any remaining literals in the 2130837xxx or 2131034xxx ranges elsewhere still need a search. For testing, a UI check should confirm the list items show the same download and lock icons, for open and closed lessons, as before. A resource-change smoke test, adding a dummy drawable and rebuilding, should show the icons staying correct.